The next tour day has no test of its own. When a tour has several day-of-week schedules, the app should give the first later date on which any of them runs. It should keep the time of day and roll into the next week without stopping on Sunday.

APIHelper.GetNextDayAppearance takes a set of ApiDayOfWeek schedules and a starting moment. Only the ride screens exercise it, through the phone runs, so a wrong date would only show up as an odd tour listing. I need to check how it combines the flags and moves forward before I trust it. I want a direct unit test in this test class, next to the phone-driven ones, so the rule is written down and fast to check.

The test should pin four things. First, the schedules are joined: Wednesday in one and Saturday in another both count. Second, the starting day itself never matches. From Saturday 19 December 2026 the answer is Wednesday the 23rd, not the same Saturday. Third, the time of day carries over, so 07:30 on Monday the 14th gives 07:30 on Wednesday the 16th. Fourth, a Monday-to-Saturday schedule starting on a Saturday jumps over Sunday to Monday the 21st.